Setting the last licence try or the agreed terms version writes the setting again even when the value has not changed, because the check compares references rather than values. Unchanged values should not be written again. The file should also build without an ambiguous AccessType reference.

The setters for LICLastTry and LICAgreedTermsVersion fetch the client setting and write it only when clientSetting.Value != value. Value is probably typed as object. If so, != compares references, so a boxed value or a separately built string never matches and the setting is rewritten every time. I am switching both checks to the static object.Equals. It handles nulls on either side and uses the runtime type's own Equals, so equal dates, numbers or strings count as unchanged. I am not casting to a concrete type, because the setting's stored type still needs a look and Equals works whatever it is. A test should set the same value twice and check that SetSettingValue runs only once. It should also check that setting null over a stored value still writes.

Separately, AccessType now probably resolves to more than one type among this file's usings. I am adding a using alias that points it at OBVATO.Core.DataObjects.AccessType, the same way Module is already aliased, so existing uses keep their meaning. Other files that import both namespaces may need the same alias, which still needs a check.